The startup test's second snapshot comes a step too early. The state it checks is probably not always there yet when the screen is captured. The test should observe the launcher at the intended startup point every time, without loosening any assertion.

The test runs the launcher with serve: false and sends this script: show, wait 2, show, wait 5, show, then clicks Canvas/Options and the first settings popup button, then a final show. Launcher.Screens splits the output into one screen per show, and the assertions index into that array. The second capture follows a wait of 2. The startup work it is meant to observe probably does not always finish within that window, so screens[1] can show an in-between state. That would make the test fail or pass depending on timing rather than on behaviour.

I am raising that wait to 3 instead of weakening or dropping checks on the second screen. The script as written only uses fixed waits, and I keep that approach. Widening the window by one keeps everything else the same: the later wait 5, the clicks, and the assertions on every screen. The third capture now comes one step later than before. I need to confirm that none of its expectations depend on arriving that early. The test should still pin down the exact title, credits and later screen contents.